When a view is saved from the view setup form and opened again, two of the choices made in the form are lost. The optimization method always comes back as the default, and unticking "use indexed view" does not stick. A brand-new view also reloads with ID 0 instead of the ID the database assigned when it was saved. Users who tune a view's performance settings should get those settings back on reload, and a new view should carry its real ID once saved. Tests should save through the form and then read the view back.

`SaveView` calls the `SaveView` procedure through `Scalar`. It passes the view's columns and a `@Definition` built by `BaseView.GetDefinition()`, and it takes the returned value as the new `View.ID`. `GetDefinition` writes elements such as `SearchFilter`, `SecurityPermission` and `ServerViewName`, but it writes neither `OptimizationMethod` nor `IgnoreIndexedView`. The reader has no matching lines either. So whatever the user picks in `ComboBoxOptimizationMethod` or `chkUseIndexedView` is held on the object in memory but never reaches the stored definition. Reloading through `GetView` rebuilds the view from that definition, so both settings fall back to their defaults.

The ID problem has a similar cause. For a new view, `GetDefinition()` runs while `View.ID` is still 0, and only after that does the procedure return the real ID. The stored definition therefore records 0. Reading the view back probably takes the ID from the definition, not from the argument to `GetView`, which would explain a reloaded new view showing ID 0. I could make `GetView` overwrite the ID from its argument, or have the procedure patch the stored XML. But the definition should describe the view fully on its own, and I would rather not change the procedure. The simpler fix is to save a new view twice. The first pass gets the ID, and the second writes the definition again with that ID in it. The loop runs two passes when `View.ID == 0` and one pass otherwise. Existing views save exactly as before, and the second pass for a new view is an update of the row just created.

For the definition, I'll write `OptimizationMethod` as its integer value using the invariant culture, and `IgnoreIndexedView` as the boolean string. Reading them back is symmetric, using `number(...)` and a comparison with `bool.TrueString`. Definitions saved before this change won't contain these elements. A missing `IgnoreIndexedView` reads as false, which matches the default of using the indexed view. What `number` returns for a missing element still needs a look. It is probably 0, which should map to the first enum member.

The fake data class in the tests currently overrides `SaveView` to record the view and return true, so the real save path never runs. It needs to call the base `SaveView` and intercept at the `Scalar` level instead. For the `SaveView` procedure, the fake keeps the `@Definition` value, which is at index 13 of the parameter array with the ID at index 1. It returns 41 when the incoming ID is 0 and echoes the ID otherwise. `Execute` has to swallow `DeleteItemsToUsers` and `SaveItemToUser`. A small helper then loads the last saved definition into a `Definition` table for `GetView` and reads view 41 back. The existing test that inspects `SavedViews` keeps working, because the view is still recorded before the base call.

The first test opens the setup form on an existing view with one field. It sets the optimization combo to `SmallResultSet`, unticks the indexed-view box and clicks OK. It then builds a fresh form from the read-back view and asserts that both controls show what was chosen. This goes through the form's own mapping between the checkbox and `IgnoreIndexedView`, so it catches an inverted flag as well as a missing element.

The second test starts the form with no view and types a name. After clicking OK, it asserts that the read-back ID is 41, which only holds if the second pass stored the assigned ID. That test doesn't go through `OpenSetupView`, so I'll move the canned answers for the field-list and user procedures into a shared helper that both paths call.